The data scripter skips two kinds of columns when it writes out rows, but the code that does this is hard to read. The rowversion column name from RecognizeRowversionColumn is kept in a variable called "rowstat", and its position is kept in "rowstatIndexIgnored2", so it looks like a second copy of the rowstat exclusion rather than a separate rowversion one. The names should make clear which column each exclusion is for, so the logic can be maintained safely. The script output must stay exactly the same.

Right now the result of RecognizeRowversionColumn is stored in a local named rowstat. When that string is not empty, the code walks the reader's fields and records the index of the field whose name matches it exactly in rowstatIndexIgnored2. A separate rowstatIndexIgnored, set elsewhere in the same block and probably for a genuine row-status column, is the other exclusion. firstIndex moves forward past either excluded index so that the comma goes before every written column except the first. Both the column-list loop and the per-row value loop skip the two indices. The logic is fine. The problem is only the naming: "rowstat" and "…2" hide the fact that the second exclusion is about rowversion.

I am only renaming: rowstat becomes rowversion and rowstatIndexIgnored2 becomes rowversionIndexIgnored, everywhere they appear. I could fold both exclusions into one collection of ignored indices, but that would change the structure of both loops and the firstIndex calculation. I want the change to carry no risk to behavior. rowstatIndexIgnored keeps its name because it really does refer to the row-status exclusion.

Edge cases stay as they are. An empty rowversion name leaves the index at -1, so nothing is excluded. When an excluded column sits at position 0, firstIndex still skips it. I need to make sure no other reference to the old names is left in the method, and the compiler will catch any that are missed. A test should confirm that scripting a table with a rowversion column, including one where that column comes first, gives output identical to before: no leading comma, and the rowversion column left out of both the column list and the values.